Several constructors in the FlexCel.XlsAdapter namespace refer to TypedValue by its short name. That name is ambiguous or resolves to the wrong type, so these files fail to compile or bind incorrectly. Every such use should unambiguously mean FlexCel.Core.TypedValue so the adapter builds reliably.

DialogIds has two constructors. One takes a TypedValue attribute and passes it to the base class. The other builds new TypedValue(0, 61446, 16) for the base call. Both use the short name inside FlexCel.XlsAdapter. Probably another TypedValue is now visible there, or the using directives no longer pick the FlexCel.Core one, so name lookup is ambiguous or picks the wrong type. I'll write FlexCel.Core.TypedValue at each use rather than add a using alias or rename the other type. Full qualification is local, needs no change to the usings, and other code in these files already qualifies FlexCel.Core.TDrawingPoint this way.

The same fix is needed wherever the short name appears in the adapter. That includes ParameterUtils, Reflector, OverridesFor, WindowSettings and MyEndpoint, and the new TypedValue(isSprite) call used with VenuePage. Base-class signatures probably already expect the FlexCel.Core type, but that needs a look. Behavior should not change. The test that matters is a clean build, plus a check that the record header values such as 61446 and 16 still reach the base unchanged.